The trip progress grid on the travel order form still uses the domestic layout. For a trip abroad it shows no country or currency, no amounts in the foreign currency and no pocket money, and the last column stays empty. Each leg should show its country and currency, with both crown and foreign-currency amounts, so that foreign travel claims can be checked and settled correctly.

Right now each leg takes two grid rows. Column 3 holds the means of transport with the car object in its Tag, column 4 the distance, and column 5 the compensation. Column 6 holds the compensation for fuel (nahradaPH) on the first row and the price on the second. Meal allowance (stravne) sits in column 9 and column 12 is set to null. None of this fits a foreign trip. I want column 3 to carry the country on the first row and the currency name under it. That pushes transport, with its auto Tag, to column 4 and distance to column 5. Columns 6, 7, 10, 11 and 12 then pair a crown value on the first row with the currency value on the second: price, fare, lodging, expenses, and the expense-or-profit figure. Column 9 shows kapesne instead of stravne, and the nahrada and nahradaPH values are no longer written.

This is a layout change within the same loop, so I am keeping the two-row pattern rather than adding extra rows per currency. Because the columns shift, anything else that reads gridPrubeh by index needs a look. That most likely includes reading the car from the Tag, which now sits in column 4, along with the header captions and the column count. The new local values probably already exist earlier in the method, but I still need to check that they do. A test should fill one foreign leg and assert every cell on both rows, including the Tag position and that column 12 is no longer empty.